The administration settings form has no automated coverage for how it loads and saves parameters. We want a UI test that opens the form and checks three things. Stored values such as the days-forward default of 30 should appear on load. Turning on "save incomplete sales orders" with a flag-based condition but no flag chosen should be refused and leave the stored parameter unchanged. Once a flag is picked, saving should succeed and persist, even if an unrelated date field is empty. Without this, regressions in the settings dialog slip through unnoticed.

The test class already drives real forms with Show and Application.DoEvents and reads private controls through a Field helper, while the existing panel test reads vrlPanel.DocumentDataSource directly. Frm_Administration has no such coverage. The behaviour I want pinned down is the dependency chain among frbitSaveIncompleteSO, the frintSaveIncompleteConditionSO radio group and the frintSaveIncompleteSOConditionFlag lookup. The condition group should be disabled until the checkbox is ticked. Choosing condition value 1 should enable the flag lookup. Saving with that condition and a null flag must be rejected.

I am writing this as a single end-to-end test rather than a unit test on a validation method. The validation and enabling logic probably lives in form event handlers, so only driving the controls proves the wiring. For the rejected save I check two things: the DialogResult is not OK, and a fresh Cl_IssueManagementDesktopParameters instance still reads pa_SaveIncompleteSO as "False". Reading a new instance shows whether anything was persisted, not just cached in memory. Then I set the flag to 22 and clear frintSIdfDate to confirm an empty date field does not block saving. This time the dialog should return OK and the stored value should read "True". The initial "30" in frtxtDaysFrward assumes the seeded test data holds that value; that is worth a check against the fixture.

The edge case that matters most is cleanup. The test writes real parameters, so the finally block disposes the form and resets pa_SaveIncompleteSO to "False" and pa_SaveIncompleteConditionSO to "0" through Cl_Common.Parameters.SaveParameters. This keeps other tests from inheriting state. The rejected save probably shows a message box, and I still need to confirm the test environment suppresses it so PerformClick does not hang.